The queue-length metrics built on the QM01_T2 threshold count the wrong figure. They compare each row's CountObjectCount, taken from the maximum occupancy readings. They should compare the total object count, taken from the latest occupancy readings. As it stands, QM01-style figures and anything built on the in-queue count (such as QM01L and QM08L) can disagree with what the queue actually held. The threshold check needs to use that total.

Today this service checks the threshold in two places. The grouped query over occupancy rows (grouped by LocalDateTime, TypeID and TypeName) counts rows where CountObjectCount <= QM01_T2. The local helper CountPeopleInQueue calls GetQueueOccupancyVMs with useMaxOccupancy: true and counts the same condition. Its comment says it uses the maximum occupancy figures. Both need to move to TotalObjectCount and to the latest readings so they stay consistent with each other. The queue-occupancy helper probably takes a flag for latest readings rather than maximum ones, so the call has to switch to that argument. I still need to check its signature and default behaviour. I also need to update the comment so it no longer claims "maximum", since that would mislead anyone relying on the QM01L/QM08L note. The file also needs the TormeTo using directives (Enums, Helper, Models, ViewModel, DataManagerVM, MongoService, SingularService, Specificservice), as the sibling files in this namespace get.

Some things stay as they are. The comparison stays inclusive (<=), and CountPeopleInQueue still reads dataToObtain as it stands when called. So QM01L setting its window first, and QM08L using the caller's window, work as before. A test should cover three cases. A row with TotalObjectCount exactly equal to QM01_T2 is counted, and one just above is not. When latest and maximum occupancy differ for the same window, the count follows the latest. The grouped query and CountPeopleInQueue give matching results on the same data.